View models that start work without awaiting it have no shared way to report a failure. They also cannot send e-mail or log a module failure with its severity through the view-model service. Errors from unawaited work are lost or handled differently in each place. The service should offer these so failures are logged and surfaced to the user the same way everywhere.

Today the view-model service interface only exposes things like the configuration, vessel info and analysis info services. A view model that fires off a task cannot reach any error handler from it, and neither can one that wants to send mail or record a module-level failure with its severity. I am adding three members to the interface. The first is an error-handling service property, so unawaited tasks can be handed off through the FireAndForgetSafeAsync overload. The second is a mail service property that may be null. The third is a HandleException method taking the exception, a module enum and a severity enum.

The mail service stays nullable because not every host registers one. The default implementation asks the service locator lazily and returns null on ActivationException rather than throwing. Every implementer of the interface has to change with it, including the default ViewModelService and probably any test fakes, which still need a look. HandleException should do nothing for a null exception. When the module is missing it should fall back to the exception's source. Tests should check three things: a null exception is ignored, the severity appears in the logged message, and MailService is null when nothing is registered.